Empty dates are not always recognised as empty. A date that was never set, or one that comes back from the database or a date picker as an old placeholder value, is still taken as a real date. The balance query then adds a date limit it should skip, and journal lines keep a meaningless date when they should get today's. Any date on or before 1 January 1900 should count as "no date", the same way across the data layer, so balances, filters and default dates behave consistently.

In libro_diario, the balance query and the routine that saves a balanced entry decide whether a date is "unset" by comparing it to Date.MinValue. The balance query adds "fecha < @p3" only when the date is not MinValue. The saver replaces a line's fecha with FechaHoy only when it equals MinValue. But empty dates do not always arrive as exactly MinValue. Some probably come from the database or UI as a placeholder from around 1900. The code already treats fecha_baja > #1/1/1900# as the test for "has a date", so the same cutoff is the natural one to use. With it, "no date" means the same thing everywhere, and I avoid chasing each placeholder value as it turns up.

I change both checks to fecha <= #1/1/1900#. That is a range, not an equality, so MinValue and any placeholder up to and including that day are both treated as empty. The balance query keeps passing fecha.Date.AddDays(1) as a parameter, but it is only used when the clause is present. The same sweep has to go through the other filters and defaults that still compare against Date.MinValue: contrato, factura, cliente.Saldo, proceso, planes_financiacion and the libro_diario listing. Tests should check three things. A 1900-01-01 date gives a balance without a date filter. A line dated 1900-01-01 is saved with today's date. A date of 1900-01-02 is still kept and respected.